The accessors in this platform API wrapper class cast property values and identifiers explicitly, to `string` for the device-tag, name, option-group and position properties and to `int` for the object and type identifiers. These casts appear to be redundant, and they clutter the getters and likely trigger redundant-cast warnings from the compiler or code analysis. Please clean these getters up so they read the values without the unnecessary casts. Every getter must return exactly the same values as today, including when a property is missing or empty, and the build must stay free of new errors or warnings.

Each string getter in this wrapper follows the same pattern. It checks that the property exists on `_p8StorableObject.Properties` and that the value is not `IsEmpty`. Only then does it assign `(string)_p8StorableObject.Properties[...]` to `result`, and it returns `result` either way. This covers FULLDEVICETAG, HARNESSNAME, IDENTDEVICETAG, IDENTDEVICETAGWITHOUTPROJECTSTRUCTURE, VISIBLEDEVICETAG, FULLNAME, OPTGROUP and TERMINALDEVICEPOSITION. The two identifier getters return `(int)_p8StorableObject.ObjectIdentifier` and `(int)_p8StorableObject.TypeIdentifier`.

My reason for removing the casts is that the indexer's value type probably already converts implicitly to `string`, and the two identifiers probably already are `int` or convert implicitly to it. In that case the explicit casts add nothing. In C#, an explicit cast over a type that has an implicit user-defined conversion calls that same operator, and a type cannot declare both an implicit and an explicit operator for the same source and target pair. So dropping the cast should call the identical conversion and change no behaviour. I still need to check the declared types in the platform library before relying on this. If the value type only offers an explicit conversion to `string`, or if either identifier is `uint`, `long` or another type without an implicit path to `int`, the bare assignment will not compile. That would point to a different fix rather than keeping the casts out of habit.

I considered two alternatives. Calling `ToString()` on the property value might format differently from the conversion operator, so it could alter the returned text. Adding a shared helper that reads a string property would also remove the repetition, but that restructures eight getters when the aim is only to drop noise. Keeping the existing shape and removing only the casts keeps the change mechanical and easy to review.

The conditions around each assignment stay exactly as they are. The `Exists` and `IsEmpty` guards still decide whether `result` is overwritten, so a missing or empty property still returns whatever `result` starts with. The remaining edge case is overload or target-type ambiguity. If the value type had implicit conversions to several types, assigning it to a `string`-typed `result` still resolves to the string conversion, because the target type is fixed by the declaration of `result`. I should confirm that `result` is declared as `string` in each getter. For the identifiers, the property return type of `int` fixes the target in the same way.

Nothing else should need to change. The public signatures of these properties stay the same, so callers are unaffected. After the edit I want a full build to confirm there are no new errors and that the redundant-cast warnings on these lines are gone. The same pattern may exist in sibling wrapper classes and may be worth a look later, but I am not going to widen this change.

A test should pin down that each getter returns the same value as before for an object where the property is set. The tag and name getters should also return the unchanged default when the property is absent, and again when it exists but is empty. For `ObjectIdentifier` and `TypeIdentifier`, the test should check that the integer values match the underlying object's identifiers. If any realistic identifier could fall outside the `int` range, the test should include such a value, so that any narrowing the old cast might have hidden shows up.